Setting the X, Y or Z axis binding on a 3D model before the model has been added to a View3D throws a NullReferenceException. The setter reads the owner's axes straight away. Users should be able to configure axis bindings in any order, for example in XAML or before adding the model. The axis should then be picked up once the model gets an owner.

Right now SetXAxisBinding, SetYAxisBinding and SetZAxisBinding cast m_Parent to View3D. They then read view.m_XAxisPrimary3D (and the matching fields) without checking the cast. A model with no parent, or whose parent is not a View3D, crashes as soon as a binding is assigned. The doc comment even records this as a precondition. That is the cause, and it is an awkward demand for a property setter. My fix is to store the binding value first, as the code already does, and then handle a null view by setting the resolved axis field to null. I won't throw or skip the assignment. Clearing the field matters because a model that is detached and rebound must not keep a stale axis reference from its old owner. The comment will say that UpdateModelMatrix resolves the axis again once an owner exists. I should check that path really re-derives m_xAxis, m_yAxis and m_zAxis from the stored bindings and copes with them being null in the meantime.

The MVVM variant's XAxisBinding_SetValue and its sibling setters have the same pattern on Owner, so they need the identical guard. A test should set each binding on an unowned model and confirm nothing throws and the axis field is null. It should then attach the model to a View3D and check that the primary or secondary axis is resolved to match the binding.